The PgToSnow constraint and column resolution code gets names through NameFormat.Original. The AST library's naming API has changed, and other converters now ask for simple names through NameFormat.SimpleQualified. This file should do the same, so that constraint columns, column definitions and constraint names keep resolving against the table as before and the project keeps building.

Today this file reads names with GetName(NameFormat.Original) in three places. One is the column list of a table constraint, which goes to ResolveColumns. One is a single column definition's name, which goes to ResolveColumn. The last is the optional constraint name, which is turned into a key through resolver.KeyFactory.CreateKey. The library update that other converters are adapting to brings in NameFormat.SimpleQualified, which they use as their plain-name format. In the open-cursor replacer, the computed-column helper and the parameter lookup in PgFunctionUtils, it replaces Original or a bare GetName(). So the plan is to switch these three calls to SimpleQualified, keeping them consistent with those other files rather than choosing some other format.

The risk is a change in quoting or case. A quoted or mixed-case column name that matched before must still match the table's symbols, and I still need to check what SimpleQualified produces for quoted identifiers. Tests should cover a constraint on quoted and unquoted columns, a named constraint whose key must be found, and an unresolved column, which should still give a null result.